In the generic master form, the "generate sample file" action does nothing: the base implementation simply returns 0, so screens without their own override give users no template for the Excel import. The form should produce a one-sheet sample named after its first section, headed by that section's column names, so the import can read the filled file back by sheet and column name. Separately, the masters list is always sorted by name; some screens need another order, such as by the number in the name.

Today GSF is a virtual method that returns 0, so only screens that override it produce a sample file. The masters list query ends with a fixed "Order By m.Name", so no screen can change the order. I want the base GSF to build a sample from baseMstUC._configData. It takes the first entry of HfdList and names the sheet after its TabItemName, falling back to its address when that is empty. The headers are the distinct ColumnName values in HeaderColsList whose Address matches that section. This mirrors how the import matches columns by sheet and name.

Rather than writing Excel code here, I add a small MstGenerateSampleFileHelper. It passes the names to a new GenerateSampleFile.GenerateSampleFileByColumnNames. That means splitting SaveWorkbook into a general overload driven by sheet count and name, header and row callbacks, with the existing tab-based path delegating to it. The multi-tab sample and errors files must come out as before. The helper turns a null column list into an empty one.

Edge cases: with no baseMstUC, or an empty HfdList, GSF returns 0 as before. If the section has no header columns, probably a sheet is still written with no headers. GSF returns 1 even if the user cancels the save dialog, since SaveWorkbook just returns. For ordering, I expose a settable property defaulting to "m.Name" and concatenate it into the query. It is a SQL fragment over alias m, meant to be set in code by screens, not taken from input. I also add a validation helper instance alongside the other helper fields so screens can use it. Tests should check the sheet name fallback, the distinct headers for the first section only, and the default and overridden list order.